The connection state of PC configuration entries is checked and set using bare numbers: 1 means connected and 2 means disconnected. Each caller has to know this mapping, and the comments restate it. States should be expressed by name everywhere, so intent is clear and the values stay consistent.

In this file, three places test bIsState against the literal 1. One decides whether any entry in m_lstPCConfigurationSubPCData is connected. The other two build the priority table and count connected sub PCs, and both skip the "MainPC" entry. Elsewhere the same field is compared or assigned with 1, 2 and even (byte)0x01. That is easy to get wrong and hard to search for. The project appears to have a T_CONNECTION_STATUS_VALUE enumeration, probably in DualDual_Controller.Common, whose Green and Red values match connected and disconnected. bIsState is compared as an int, so I cast the enum member rather than change the field's type, which would ripple through every struct user.

Behaviour must not change, so Green has to equal 1 and Red has to equal 2; I still need to confirm that in the enum definition. I make the same substitution in the other files, including the ModifyConnectionStatusValueInPCConfigurationList calls. One other file may need a using for the Common namespace. A test should check that entries marked connected are still counted, still returned as available, and still fill the priority table, while MainPC stays excluded.